The CAN service code that builds outgoing packets casts values to byte when they already are bytes or are small constant literals. Examples are the reset code bytes 0xAA, 0x55, 0x44, 0x33, 0x22 and 0x11, and the Elvonor up/down direction flags 0 and 1. These casts do nothing and make the packet-building code noisier. They also trigger redundant-cast warnings, which hide the casts that really do narrow a value. I want the pointless casts gone so that only casts that really narrow a value remain. The bytes sent on the bus must stay exactly the same.

In this file the two reset routines set subtypes 0x16 and 0x17. Each writes a fixed six-byte code into payload positions 2 through 7, and every byte goes through an explicit (byte) cast on a hex literal. The Elvonor up and down commands do the same with the direction flag, passing (byte)0 for up and (byte)1 for down at position 2. All of these literals are compile-time constants that fit in a byte. C# converts a constant int expression to byte implicitly when the value is in range, so the casts add nothing.

The casts that do narrow must stay. The clearest is (byte)(time / 10.0) at position 3. It turns a double into a byte, truncating fractions, and as the comment says, values outside 0..255 are not clamped first. Dropping that cast would not compile, and it is the kind of conversion a reader should notice. The same reasoning applies in the other service files. Casts that mask and shift ints, such as the Zcal, P, G and T splits, keep their casts. Casts on variables that are already byte, such as pointer or data, go.

The main edge case is overload resolution. I need to check what SetPayloadByte accepts. If it takes a byte, a constant like 0xAA binds without trouble. If there were also an int overload, removing the cast would quietly pick the other overload, which would change behaviour. I should look at CANDataPacket's signature before treating this as purely cosmetic. The largest literal here is 0xAA, which is within byte range, so no constant overflows.

A test should build each affected packet, the two resets and the up and down commands, and assert that the payload bytes at each index match the values listed above. For the time byte, the test should confirm that 250 still encodes as 25, so the narrowing path stays unchanged.